The SIP account settings screen has a Back button and reacts to Escape. Both expect a way to return to the previous screen through FormGeneral, and that does not exist yet. Back and Escape on that screen should close the screen in front and return the user to where they were.

Inside FormSIPSettings, the oSipAccount control's Back button and its Escape handling call FormGeneral.Back(). The myDefs static class has no FormGeneral member at all, so this does not build. The forms seem to be hosted as the first control of a TabPage in MainForm.tabForms. So the screen "in front" is probably whatever form sits in the selected tab. I will add a static FormGeneral instance of a small host class to myDefs, with a Back() method. It takes MainForm?.tabForms.SelectedTab and closes the form sitting at Controls[0]. Keeping it in myDefs lets the existing call sites stay as written.

Edge cases: MainForm may be null, no tab may be selected, or the page may be empty, and then Back quietly does nothing. If Controls[0] is not a Form, it also does nothing. I still need to check whether closing the form also removes its tab, or leaves an empty page behind. A test should open the SIP settings in a tab, press Back and then Escape, and confirm the form closes each time. It should also confirm that Back with no selected tab does not throw.